Field ids in the message definitions are typed inconsistently. Lookups such as getFieldAttribute take the id as an int, but every field definition in these message classes passes its id as an unsigned value. That forces casts throughout the classes and makes id handling awkward. Field ids should be plain int from end to end, so each definition passes its id directly with no cast. The numeric ids, field names, types, flags and the order of getAllFields must stay exactly the same, because the ids identify fields to the messaging layer.

Right now each boolean field in this class (IsSharePointEnabled, IsDriveEnabled, IsSyncAllowed, IsVMEnabled, IsSharesEnabled, IsOneDriveEnabled, IsCustomPropertyEnabled, IsComputersEnabled, IsDeleteClientAuthWorkflowEnabled, IsEmailEnabled) builds an XmlManagedMsg.Fdef with a fieldName, PrimitiveType.BoolType, a fieldId written as a (uint) literal, and false for both isObjectType and isArray. getAllFields builds the same ten definitions again, in its own fixed order, using the same casts. The other message classes follow the same pattern. Their ids appear as (uint) casts, as `u`-suffixed literals, or as `(uint)fieldId`, where the incoming int parameter is cast back to unsigned.

The trouble is the mismatch. getFieldValue and getFieldAttribute both take `int fieldId`, and the switch cases compare against int constants. Only the Fdef constructor wants the id unsigned. So every definition has to cast, and any code reading the id back has to reconcile the two types. I am making the id int throughout. The Fdef field-id parameter, and probably the Cdef class-id parameter, becomes int, and every call site passes the literal as it stands.

The code does suggest other routes. I could keep the parameter as uint and write the literals as `u`-suffixed constants, as two classes already do, but that keeps the int/uint split at every lookup. I could also add an int overload next to the uint one. That leaves two ways to build a definition and makes bare literal calls harder to reason about. One int-typed id avoids both, because it matches what callers already hold. The change at each call site is then only the removed cast, and the value itself is untouched.

The main edge case is range. Every id here is a positive integer far below int.MaxValue: the largest in this class is 15423681, and the CvEventQuestion class id of 235062989 also fits easily. So no value changes meaning when it moves from uint to int. I still need to check the remaining message classes for any id at or above 2^31. If one exists, it would become a compile error or need special handling, and it must not wrap silently. Nothing here is negative, and nothing should become negative. Anything that serializes or hashes the id as unsigned also needs a look, to make sure it still writes the same value.

Beyond this file, every other message class needs the same cleanup: the IntType/StringType classes, the one whose getFieldDef passes `(uint)fieldId`, CvEventQuestion with its `u` literals and its Cdef id, and the one using `PrimitiveType.Enum` with `u` suffixes. The Fdef and Cdef declarations themselves, and any property that exposes the stored id, probably change type along with them. Any consumer that compares the id to a uint will need adjusting. The isObjectType and isArray flags, the names, the types, and the order of entries in getAllFields all stay as they are.

A test should pin down two things for each message class. First, that getFieldDef for each case returns an Fdef whose id equals the int key it was looked up with. Second, that getAllFields returns the same count, order, names and ids as before. For this class, that means the ten boolean fields, starting with IsDeleteClientAuthWorkflowEnabled at 8057818 and ending with IsComputersEnabled at 11401427. A round-trip check that the ids from getAllFields resolve back through the lookup would catch any definition that drifts out of step.